Choosing a different employee through the employee selection dialog overwrites the employee entry that was current before, because the chosen data is copied into that object, and that object may be an entry of the employee list. Selecting an employee should switch to that entry and leave the previous entry in the list untouched.

Right now, after DlgMitarbeiterAuswaehlen closes with a non-null Auswahl, the code calls AktMitarbeiter.CopyFrom(dlg.Auswahl). This writes the chosen employee's data into the existing AktMitarbeiter object. The comment already admits that this object may be an entry of TableMitarbeiter. In that case the list ends up with two entries holding the same data, and the employee who was current before is lost from the list. The same pattern appears in the other place that opens this dialog, so both need the same fix. A cancelled dialog leaves Auswahl null, and that path stays a no-op.

The fix is to assign dlg.Auswahl to AktMitarbeiter instead of copying into it. Copying into a fresh clone would also avoid the corruption, but then AktMitarbeiter would no longer be the list's entry, and edits would stop reaching the list. I still need to check whether anything holds a reference to the old AktMitarbeiter object or relies on its identity staying the same. That includes bindings, event subscriptions, and whatever UpdateProperties or CheckButtons read. A test should select a different employee and check two things: the previous list entry's data is unchanged, and AktMitarbeiter is the same instance as the chosen entry. It should also cover that cancelling keeps the current employee.